Parsing an AFM font metrics file breaks on machines whose regional settings use a comma as the decimal separator, as in German or French locales. AFM files always write numbers with a period, so values such as FontBBox, CapHeight, Ascender, Descender, ItalicAngle and the per-glyph WX widths either throw a format exception or come out wrong, depending on the culture. Font metrics must parse the same way no matter what culture the host process runs under. Otherwise text layout and PDF output differ between machines, or fail outright.

The AFM reader splits each header line into tokens and switches on the keyword. For FontBBox, CapHeight, Ascender, Descender, StdVW, StdHW, UnderlinePosition, UnderlineThickness, ItalicAngle and XHeight it calls double.Parse on the token and stores the result on the afm object. Inside the char metrics section it does the same for the WX token, which goes into afm.ReducePane[charCode]. All of these calls use the one-argument overload, so they parse with the current thread culture.

That is the cause. AFM is a fixed, culture-neutral text format, and its decimal point is always a period. Under a culture whose decimal separator is a comma, a value like "-12.5" for ItalicAngle either fails to parse or has its period read as a group separator, which gives a very different number. Integer-only values such as many bounding box entries probably parse without trouble, and that would explain why the bug appears only on some fonts and some machines.

The fix I want is to pass CultureInfo.InvariantCulture to every double.Parse here, and to add the System.Globalization using. I could set the thread culture around the parse, but that mutates global state and leaks into anything that runs at the same time, so it is worse. Building a custom NumberFormatInfo would work but adds nothing over the invariant culture. I keep the default NumberStyles, which permit a leading sign and exponent notation, so negative Descender and UnderlinePosition values still parse. The int.Parse used for the C character code stays as it is. Integers carry no decimal separator, although a culture with an unusual negative sign could in theory still matter there. IsFixedPitch is a plain string compare and is unaffected. The remaining metadata fields just copy strings.

I should still look across the rest of the project for other culture-sensitive parsing or formatting of numbers, for example where these metrics get written into PDF content streams with ToString. That is probably the same class of bug on the output side, but it falls outside this file.

A test should set CurrentCulture to something like de-DE, load a small AFM sample with fractional values such as an ItalicAngle of -12.5, a fractional WX and a negative Descender, and then assert the exact parsed doubles. It should also check that the results match those from an invariant-culture run, and it should restore the original culture afterwards.